There is no test today covering what happens after a Word document is dropped into the app in CAT mode and pretranslated. Nobody checks which rows the hamburger menu offers in that state or whether its entries actually work. A regression could hide or reorder menu items, break "Analyze document" so the Analysis window gets no report, or break "Run a QA check", and no test would catch it. I want an end-to-end test that opens a small .docx against a translation memory and checks the menu contents. It should also show that analysis counts the segments and that a clean document gives no QA errors.

Today, dropping a file goes through `processDragDrop` with the dropped paths in `M1.zh`. For a .docx with a translation memory set in `M1.catTMfile`, the app shows a `busForm` whose `busFormDialogName` is "preTranslate" and asks for source and target languages. It may also show a `progressBar`. After that, `M1.fnPtr(M1.fileChannel, 3)` holds a mode value. In this state the hamburger menu should list CAT-specific actions with their shortcuts. Nothing currently asserts that value, the exact set of rows, or what the entries do once chosen.

I will build the .docx by hand as a zip with three parts: `[Content_Types].xml`, `_rels/.rels` and `word/document.xml`. It holds two short paragraphs, "Hello number 2" and "The cat is white.". Writing the parts inline keeps the test free of binary fixtures. Since there are two paragraphs, the expected segment count is simple. I need a dialog hook, so I will set `OnDialog`. When it sees the preTranslate `busForm`, it fills `ComboBox1` with en-US and `ComboBox2` with fr-FR and clicks `Button1`. It accepts the progress bar and declines anything else, so an unexpected dialog stays visible and is not swallowed. After the drop I pump the message loop so the asynchronous work can finish.

The assertions need to pin down the exact behaviour. `fnPtr(fileChannel, 3)` should equal 5. `MenuRows(f)` should match, in order, the eight entries from "Settings=F4" through "About=F1". Comparing the whole ordered array catches items that are missing, extra or moved. Next I open the menu through the `hamburgerMenu_MouseUp` handler and choose "Analyze document". The report ends up in `M1.thisEntry`, so I check for "ANALYSIS REPORT" and for "Document: " followed by the docx path and ".ptxlf". I also check that the `Concordance` form, which acts as the Analysis window, is visible. `analysisCounters(10, 6)` should be 2, matching the two paragraphs. I am inferring that this cell is the total segment count, and I still need to confirm that index pair before relying on it. Finally I choose "Run a QA check" and expect "There were no QA errors." in `Messages`.

Cleanup matters because these tests share global module state in `M1`. I put it in a Finally block. It closes `Concordance`, hides both web browsers, and quits the app. It clears DGV rows only if the form is not disposed. It resets `fnPtr(0, 3)`, `fileName(0, 0)` and `fileChannel`, then deletes the temp directory. Without this, a later test in `JobsA` could inherit CAT mode or a stale file name. The order matters too: `Concordance` must close before the directory is deleted, in case it still holds files open.

Apart from the test, I do not plan production changes. If any assertion fails, the menu builder or the analysis path probably needs a fix, and that would be a separate look.